The network settings code fails on a device whose registry has no TCP/IP key for the Ethernet adapter yet, for example a fresh or wiped unit. Reading the IP address, DHCP state or default gateway, or writing any of them, crashes with a null reference instead of working. Reads on such a device should give sensible defaults (DHCP off, gateway "0.0.0.0"), and writes should succeed, so a technician can set the network up from the panel without preparing the registry by hand first.

Every method in NetTools that touches the adapter settings (GetLocalIPAddress, SetLocalIPAddress, ReadDefaultGateway, ReadIsDHCP and SetNewDefaultGateway) gets its key with Registry.LocalMachine.OpenSubKey on the TcpIp path, opened for writing. OpenSubKey returns Nothing when the key does not exist, and none of these methods check for that. The very next call, GetValue or SetValue on TCPIP, then throws. The existing comments already plan for a missing EnableDHCP value, because CInt(Nothing) is 0 and so reads as False. They do not plan for the whole key being absent, and that case is the crash.

I could add a Nothing check after each OpenSubKey, returning defaults from the readers and raising an error from the writers. But the writers really need the key to exist, so they would have to create it anyway. CreateSubKey opens the key if it is there and creates it if it is not, and it always returns a writable key. Using it in all five places keeps them uniform and removes the Nothing case entirely. The path string stays exactly as it is. The cost is that the read-only methods now leave an empty key behind on first call. That seems harmless, since the next write fills it in, and the readers already handle missing values.

For edge cases, when the key was just created, ReadIsDHCP and GetLocalIPAddress see no EnableDHCP value and report False. ReadDefaultGateway starts from "0.0.0.0", and it probably returns that when no gateway is stored, but I need to read the rest of it to confirm. The IP and subnet reads in GetLocalIPAddress also need a look to be sure they handle missing values.

Along the same lines, the serial-port setup in frmMain opens "\drivers\builtin\Serial1" with a leading backslash. I am dropping that so the lookup is relative to LocalMachine, the same as the other paths. It already checks for Nothing, so it only needs the path fixed.

A test should start from a registry with no TcpIp key for ETHNETA1, then do three things. First, call each reader and check that none throws and that DHCP reads False. Second, call each setter and check that the values land. Third, read the values back and check that they match what was written.